When the target zoom panel's enabled state changes, the zoom-rectangle control updates its cursor but leaves its mouse handlers registered as they were. Disabling or re-enabling the target should also update whether the rectangle reacts to mouse input, the same way a ZoomMode change does.

The handler TargetZoomPanel_CurrentZoomModeChanged runs when the target's IsEnabled changes. Right now it only sets strokeRectangle.Cursor, and in one branch it clears it to null. Its doc comment says on purpose that mouse event registration is updated only on ZoomMode changes. So after the target is disabled, the rectangle probably keeps its mouse handlers and can still start drags against a panel that should ignore input. Re-enabling the target, on the other hand, may not re-register handlers that the current mode needs.

The fix is to call UpdateRectangleMouseEvents at the end of this handler, after the cursor work. TargetZoomPanel_ZoomModeChanged already uses that path, so I reuse it instead of adding or removing handlers by hand here. I still need to confirm that UpdateRectangleMouseEvents looks at the target's enabled state and that calling it twice cannot register the same handler twice. The doc comment also has to change so it describes the new behaviour. A test should toggle IsEnabled on the target and check that rectangle mouse input is ignored while it is disabled and works again once it is enabled.